When a list is loaded and one of its slot files has no {…} memo block, the program crashes instead of loading. Each of the five slots pulls its memo out of the file text by stripping the surrounding braces, and a file without braces breaks that step. The open button already handles such files by leaving the memo empty. Loading a list should behave the same way: a slot file with no memo block should load normally with an empty memo field, for any of the five slots, so older or hand-written files without a memo don't stop the whole list from loading.

In the list-loading code each of the five slots is handled the same way. If the slot's path in temp is non-empty and the file exists, the code runs a Singleline Regex.Match with the pattern \{.*\} against tabTemp and takes its Value. It then sets the matching memo box (Memo, Memo2 through Memo5) to Substring(1, Length - 2) of that value, which cuts off the outer braces. The comment above the first slot already names the flaw. It also notes that, unlike the open-button path, the list text here is not trimmed.

The cause is plain. When there is no brace block, Regex.Match fails and Value is the empty string. Length - 2 is then -2, and Substring(1, -2) throws ArgumentOutOfRangeException. Nothing catches that inside these blocks, so loading stops partway, with some slots filled and the rest not. All five copies share the same bug, so fixing only the first would still crash on slots two to five.

The fix I want is small. If the match value is empty, set the memo to an empty string; otherwise strip the braces as before. I'll check the value for "" rather than test Match.Success, because the code already only keeps Value and this needs no second variable. I'm not going to pull the five blocks into a shared helper, even though the repetition invites it. That is a bigger refactor than this fix needs, and it would blur the behaviour change. I also won't add trimming here. That is a separate difference from the open button, and the comment should keep saying so. I'll rewrite the comment on the first slot so it describes the new behaviour, that a missing block clears the memo as the open button does, instead of describing the crash.

On edge cases: a successful match is at least two characters, an opening and a closing brace, so Substring(1, Length - 2) is always valid when the value isn't empty, and "{}" gives an empty memo. The pattern is greedy and Singleline, so several brace blocks still merge from the first { to the last }. I'm leaving that as it is. A file with only an opening brace doesn't match at all, so it now gets an empty memo too. I should still check whether the open-button handler really clears the memo in this case, so the new comment's claim holds.

A test should load a list whose slot files have no braces in each of the five positions. Loading should finish, that slot's memo box should be empty, and later slots should still load. It should also check that a file with a normal {text} block still gives exactly text, and that "{}" gives an empty memo.